In the test scene, the hotbar's item popup is a bare component. It sits under the hotbar inside the HUD, whose root is the main camera. Its slot prefab, cost slots, hover labels and buttons are not set up. So a weapon found in the world cannot open a working popup that unlocks the item and lets its slot be dragged onto the hotbar. The popup should work as it does in the game, without moving the camera view.

Right now the scene builder adds the ItemPopupMenu, registers it as the ItemPopup menu, and then parents it under the hotbar's transform inside the HUD. Nothing else is set up: no canvas of its own, no wired references, no slot prefab, no cost slots, no button handlers. Both the hotbar's SetPopup and the menu's MoveTo position this popup. Because the HUD's root is the main camera, moving the popup there probably drags the view with it. A test should pin this by checking that the camera position is unchanged after interacting. So I give the popup its own canvas and wire it.

I build it in a separate helper called right after MenuType, so it still wakes before the hotbar hides it. The helper reparents the popup into a new "Item Popup" canvas and wires its fields. It creates an inactive "Prefabs" holder so the ItemSlot prefab never shows or ticks, and adds three CostSlots under costSlotsParent. Each cost slot's hoverText needs its own holder, since the slot hides the holder and not the text. The unlock, craft, buy and take buttons all call UnlockWeapon, and learn calls UnlockConstruct. The test drops a sword relic in front of the player and interacts with it. It asserts that the popup is active, the title says "Sword", the weapon is unlocked, the drag text is shown and the camera has not moved. Dragging the popup's slot onto a free hotbar slot should equip the sword and close the popup, with no errors logged.